Tapping the guild notice's edit button a second time while the touch keyboard is already open silently breaks posting: the typed notice never reaches the guild. The text should go to whoever opened the keyboard most recently, so a double tap still posts the notice.

Today `HavanaTouchKeyboard.ShowInputField` calls `InitSettings()` first, and that clears the callback and flags. If `m_Keyboard` is already open, it returns before assigning `m_OnFinishInput`. So a second tap on EditNotice wipes the first caller's callback and installs nothing, and the finished text goes nowhere. I considered ignoring repeat calls entirely and keeping the first callback. But the existing reset of flags suggests the intent is that the latest caller takes over. So I'll set `m_OnFinishInput` right after `InitSettings()`, before the early return. The already-open keyboard is reused, not reopened.

In the server-mode guild test I'll click `info.Find("EditNotice")` twice before typing "Raid at nine". The test should then pin that the OK/Cancel box still appears with "Post this notice to the guild?", and that the member still reads the notice and gains the 100 exp.